Device-specific content rules misbehave on real hardware. Materials set to change shader for particular iPhone or iPod generations never change, because the generation is never read. On a phone or tablet the screen resolution always comes out as unknown, so rules tied to iPhone, Retina or iPad resolutions never fire. Objects marked to go away on desktop builds are also destroyed on Android and other devices. Each rule should act only on the generation, resolution or platform it names. Otherwise builds ship with the wrong art, or lose art they need.

There are three separate bugs, and they share a cause: each component decides which device it is running on from information that is empty or too coarse. In ChangeShaderDependingOniPhone, currentiPhoneGeneration is reset to an empty string on every check. As a result, the per-generation flags (iPhone2gDevice through iPod4gDevice and unknownDevice) are never compared against anything real, and only the allBuildsHD path can call setupMaterial. The fix is to copy ImmunityEngine.currentiPhoneGeneration into the local field. Then, for each ticked flag whose generation string matches ("iPhone", "iPhone3G", "iPhone3GS", "iPhone4", "iPod1" to "iPod4", "Unknown"), setupMaterial runs. I am keeping the HD path as it is and adding the generation check as a second, independent trigger, so that a material matching both still ends up set up.

The resolution detection only tells apart desktop, editor and unknown. Every handheld therefore falls into Unknown, and the per-resolution rules in DeleteDependingOnDevice, such as deleteAllIpad1024 or theResolution set to iPad_1024, cannot fire. The device's identifier string would be one way to infer resolution, but the screen size is more direct and also covers devices the identifier table does not know. So after the desktop and editor checks, I map exact screen sizes: 480 by 320 to iPhone_480, 960 by 640 to Retina_960, and 1024 by 768 to iPad_1024. Any other size still falls through to Unknown. The desktop and editor branches come first, so an editor window that happens to be 1024 by 768 still reports Editor. This is exact matching only, so a portrait-reported size would still be Unknown. That probably deserves a look later, but it is outside this fix.

In DeleteOnDevicesSimple, the outer guard is true whenever the code is not in the editor. The inner test, destroyOnDesktop, then destroys the object on any device, Android included. That inner test also destroys everything in the editor whenever buildForDesktops is set, whatever the flag says. I am narrowing both conditions: only when buildForDesktops is true, and only when destroyOnDesktop is set. The existing ignoreInEditor check below stays unchanged.

In the tests, the fixture's setup needs to reset ImmunityEngine.currentiPhoneGeneration to "Unknown". It is static, so a generation detected in one test would otherwise leak into the next. The shader test simulates "iPhone2,1" at 480 by 320, which ImmunityEngine probably resolves to the 3GS. The test should pin down that the 3GS-flagged object gets "iPhone/Vertex Colored" with the grey colour, and that an object flagged only for iPhone4 keeps "Diffuse". This shows both the match and the absence of a false match.

The resolution test simulates "iPad2,1" at 1024 by 768. It should check that the deleteAllIpad1024 object and a rule targeting iPad_1024 are removed, while a rule targeting Retina_960 survives. The Android test adds an object with only destroyOnDesktop set and asserts that it survives an Android build, next to the existing destroyOnAndroid case.